When I fill a column from a formula that reads that same column, the results are wrong. Example: column Y holds 14, 16, 36, 40, and I fill Y with "Percent of sum" of Y, which CalculateTableValues offers as the result. Each value should be its share of the original total of 106: 13.21, 15.09, 33.96, 37.74. Instead I get 13.21, 15.21, 34.48, 38.88, because each row sees a total already changed by the rows written before it. A self-referencing fill should use only the values from before the fill.

The fill loop walks the layer from 0 to PhysicalObjectCount_Impl. For each object that IsDeletedOrGrouped_Impl does not exclude, it evaluates collapsedFormula for that object and passes the converted result straight to SetValue. Evaluation and writing are interleaved. Any formula that aggregates over the target column, such as PercentSum, therefore reads a column that is partly overwritten. Row 0 sees the true total of 106. Every later row sees a total that includes the rows already written. That matches the drift in the report.

The simplest fix is two passes. The first evaluates every non-deleted, non-grouped object into an object array of length PhysicalObjectCount_Impl and converts each result with ConvertToColumnType. The second calls SetValue for the same non-deleted, non-grouped indices. I could instead snapshot the column or cache the aggregate. That would mean knowing which formula functions read the column, and detecting self-reference in general, so it is more work and easier to get wrong. The buffered approach needs none of that. It costs one object slot per physical object. It also moves conversion failures ahead of all writes, which seems fine. Deleted or grouped objects must still be skipped in both passes so that they keep their stored values. Progress steps stay in the evaluation pass, and the surrounding try/finally and transaction handling stay as they are.

The test needs a fresh project with a point layer and a floating-point column Y filled with 14, 16, 36, 40. It then runs FillFromFormula with the column code plus ".PercentSum". It should assert the rounded values 13.21, 15.09, 33.96, 37.74. With the current code, the last three rows would come out wrong.